The COM interop declarations in the MisaZo namespace give their TypeLibType and ClassInterface attributes as bare numbers cast to short, such as 4304, 2, 16 and 0. A reader cannot tell what these mean without looking up the flag values, and the doc comments repeat the numbers, so they explain little. I want every such attribute written with the named framework enum values, and the comments worded to match, so the declarations are readable and reviewable. The COM behaviour must not change: each attribute has to carry exactly the same value it does today.

Every interface and class in this file is marked with ComImport, a Guid, and TypeLibType or ClassInterface attributes whose arguments are short literals. The underscore-prefixed interfaces (_clsFixedLabeStates, _clsRectTracker, _clsTableState, _clsTemplState, _clsVoucher85, _clsdef) use 4304. The creatable classes (clsFixedLabeStatesClass, clsRectTrackerClass, clsTableStateClass, clsTemplStateClass, clsVoucher85Class) use 2 for TypeLibType and 0 for ClassInterface. clsVoucher85___v0 uses 16. Nothing is wrong at runtime, but the values are unreadable, and the comment on clsFixedLabeStatesClass says "ClassInterface((short)0) means no class interface", which only restates the number.

Both attribute types have constructor overloads that take the matching enum, TypeLibTypeFlags and ClassInterfaceType, so I can write the names directly. What matters is getting the bits right. TypeLibTypeFlags puts FHidden at 16, FDual at 64, FNonExtensible at 128 and FDispatchable at 4096. Those four add up to 4304, so the interfaces become FHidden | FDual | FNonExtensible | FDispatchable. The value 2 is FCanCreate, 16 is FHidden alone, and ClassInterfaceType.None is 0. Each new expression keeps the numeric value the old literal had.

I could keep the short overloads and add a comment with the decoded flags beside each one. That leaves two sources of truth that can drift apart. The enum form explains itself and the compiler checks it, so I prefer it. I also keep the fully qualified global::System.Runtime.InteropServices prefix, as the rest of the file does, rather than adding a using directive. That keeps the file's style consistent and avoids any clash with names in the MisaZo namespace.

One subtlety is that a different constructor overload is now bound. Anything that reads the attribute through reflection (the Value property of TypeLibTypeAttribute, or ClassInterfaceAttribute.Value) should see the same flags. The runtime treats the short and enum constructors the same way when it builds COM metadata. So COM activation, QueryInterface and dispatch through the DispIds should not change. The order of attributes on clsVoucher85Class differs from the other classes, with ClassInterface first and TypeLibType last. I leave that order alone because it has no effect, and reordering would only add noise.

The doc comments need to follow the code. On clsFixedLabeStatesClass the text should say that ClassInterfaceType.None means no class interface is generated. On clsVoucher85___v0 the comment currently says "TypeLibType 16 marks this as a hidden interface", and it should name TypeLibTypeFlags.FHidden instead. The other comments describe members and DispIds, not attribute values, so they can stay. Method-level attributes such as MethodImpl with InternalCall are already written with names, so they need no change. This file seems to be the only place touched. Still, I should search the project for other (short)-cast TypeLibType or ClassInterface uses and make them consistent.

To test this, a reflection check is the most useful. For each of the six underscore interfaces, read TypeLibTypeAttribute and assert its value equals 4304. For each creatable class, assert TypeLibType is 2 and ClassInterface is ClassInterfaceType.None. For clsVoucher85___v0, assert TypeLibType is 16. That pins the exact numbers the old literals carried and would catch a wrong or missing flag in the OR expression. If a test environment has the COM server registered, creating one of the classes and calling a member through its interface would also confirm that interop still works end to end.